FormPOS does not build. One of its files declares it as an ordinary class while the others declare it partial, and many controls and state fields (the SAL_ sales fields and the GRT_ goods-return fields) are declared more than once across its files. I want FormPOS to compile as one form, with each member declared exactly once, so the POS and goods-return screens run unchanged.

FormPOS is spread over several files. One of them declares it as a plain `class` while the rest say `partial`, so the compiler cannot merge them. Even once that is fixed, the sales and goods-return pieces each redeclare the same members: text boxes, grids and combo-box wrappers such as `SAL_tbxNetAmountIncVat`, `SAL_dgvLotList`, `GRT_dgvItemList` and `GRT_mcc_listGrNo`, plus state like `GRT_inputMode_return` and `GRT_rowValue_rowDiscountMode`. Every repeat is a duplicate-member error. In this file a block of such declarations sits right above `SAL_get_net_amount_inc_vat`, which reads `SAL_tbxNetAmountIncVat.Text`. The form needs the field, but not a second copy of it.

I will keep each member in exactly one place and delete the copies here instead of renaming them, because all the methods mean the same control or the same state. One point needs care: this file declares `GRT_inputMode_return` with no initializer, while the goods-return file initializes it to `InputMode.None`. Keeping the initialized copy keeps the intent explicit. Several fields are being dropped in more than one file, for example `GRT_rowValue_rowDiscountRate` and `GRT_mcc_listGrNo`. I still need to check that each is either unused or declared in some surviving place, probably the designer file. The check is a clean build of the whole project with FormPOS partial everywhere, and then opening the sales and goods-return tabs to confirm the controls bind and the return mode starts as `None`.